When a quotation or service order is saved and then loaded again, its special header data is lost. GetSerialization writes the quote's values, extra fields, header, contact, project owner, lines and attachments, but leaves out special header data. LoadSerialization therefore has nothing to restore. This matters for service orders that are dated by an "EffectiveDate" entry. When such an order is reopened, its lines should be configured at that date, but the date is gone. Every special header data entry, dates included, should survive a round trip through the serialization.

GetSerialization builds a Quotation element. Its attributes hold the quote's own values, the user and Field1..Field10. Its children are the QuoteHeader text, ClientInfo, the project owner, a LineItemMaster per line and an Attachment per attachment. The specialHeaderData collection is never written. LoadSerialization clears LineItemMasters and QuoteAttachments, then walks the children by name, so an order that goes through its serialization comes back without special header data. Any saved order that relies on an "EffectiveDate" entry loses it.

I'll write one SpecialHeaderData child per entry, carrying Name and Value attributes, placed after the QuoteHeader. Child elements suit an open-ended set of keys better than more attributes on Quotation, where names could clash with the fixed ones. On load I'll clear specialHeaderData alongside the other collections, so that reusing an instance doesn't keep stale entries. Each SpecialHeaderData child goes back in through SetSpecialHeaderData rather than straight into the dictionary, so any normalisation that setter does is applied the same way as when the data was first set. Dates should need no special handling, because the date setter probably stores a string, and the date getter has to parse back exactly what was written. That is worth confirming. The summary comment on GetSerialization should mention the new element.

The test should set an "EffectiveDate" through SetSpecialHeaderDataDate and a plain text entry such as "Delay". It then serializes the order, loads the result into a fresh clsQuotation, and checks that both values come back: the date read as a date, and the text unchanged.